Setting the trigger source to ManualSoftware does not put the board into software-trigger mode. The driver's trigger-source enum and the board's trigger-mode enum number ManualSoftware differently, so the wrong mode is set and read back. Selecting ManualSoftware needs to actually give software triggering, and reading the source back should return ManualSoftware.

Right now SetTriggerSource casts the eTriggerSource value straight to AcqParams.eTriggerMode, and GetTriggerSource casts the board mode back the same way. The comment says this only works if both enums keep the same numbers, but ManualSoftware does not have the same number in both. So the cast sets a different mode than the caller asked for, and the read-back does not match either. Renumbering one enum is risky, because other code or stored settings probably depend on the current values. Mapping by name avoids that: I'll use Enum.Parse on the ToString() of the value, in both directions. A member name that exists in only one enum would make Parse throw, and that is better than quietly picking the wrong mode.

The same cast appears in the other driver classes that have SetTriggerSource and GetTriggerSource, so I'll change them all together and update their comments. The tests should set ManualSoftware and run CollectWaveformBuffer. They should then check that Params.TriggerMode is ManualSoftware, and, on the simulated board, that the low three bits of the register at 0x94 are zero.